Opening a register map compiles the register model, but nothing else gets written. The plug-in form sources, the IC and USBi classes, the interface, and the microcontroller headers never appear next to the map. They should all be generated beside the map file as soon as it opens, so users get a complete set of outputs in one step.

After the register model is compiled, this method deletes the temporary Registers file named from currentdir, name[1] and m_Suffix, and then it returns. None of the generators run. I want them called at that point, because that is where the model is complete: RegWinCode for the form and designer files, with SliderCount set first from _slider_count and given _register_Class_Name and AllElements. IC_Code needs cf.IsDsp. IC_Interface comes next. USBi_Code needs IC_Address and cf.RegAddress_Size. Export_uC_Code takes the register list, which I build by flattening the Register collections of every entry in Modules. It is given Path.Combine(currentdir, name[0]) so it names its headers after the map.

The generators also need fixes so paths work on any platform. They should find the folder using either separator and should join paths with Path.Combine. The designer file needs its imports written. Slider limits should be indexed by slider count, not by field index. A test should open the sample map and pin down the exact set of files that appears beside it. It should check the _REG.h defines, including that a changed default value is followed, and check the bound control lines in the form source.